The console runner always starts with a fresh profile and throws away progress when it exits. A session should begin with the saved PlayerPrefs, the way the Unity player keeps them, and should save them on quit. That way a user can carry on from where they stopped.

Right now Main calls Host.Boot with nothing. It then steps the engine for up to 20 * 60 frames until ui01_select_level appears, steps once more, and prints the scenes and a dump of CanvasPlayerSetting. Nothing loads the prefs beforehand, and nothing writes them after Engine.Quit. Every run therefore looks like a first launch, and whatever is bought or unlocked is lost. Host.Boot already accepts a setPrefs callback, and the tests use it to seed profiles. So the cleanest route is to give it a loader that reads a prefs file on disk, plus a saver that Main calls after Engine.Quit. I am keeping that file handling in Host next to Boot, not in Main.

The frame loop that waits for level select is probably wrong once a saved profile can land somewhere else, so I'm dropping it. I'm also dropping the CanvasPlayerSetting dump; the scenes line stays. A missing file has to mean defaults. Values need their int or string type kept, and string values may contain tabs, so I split each line into three fields at most. A test should round-trip an int key and a string key.